When code sets an item's value through CALLAZA_m_SetItemValue on a form belonging to this add-on, the window stays in OK mode and the item does not count as changed, so the edit can be missed. The value should behave as if the user typed it.

Right now CALLAZA_m_SetItemValue writes the value straight into the SBO item's Specific.Value. That skips the add-on's own form wrapper. The wrapper's item value setter is about to raise a ValueChanged flag whenever the value really differs. The form also has CALLAZA_m_ModeUpdate, which moves the window from OK into update mode. Because the wrapper is bypassed, neither of these runs. I'll look through the add-on's CALLAZA_p_Forms for the wrapper whose CALLAZA_p_SboForm is the form passed in. If I find it, I set the value through CALLAZA_p_Items[uid].CALLAZA_p_Value, call CALLAZA_m_ModeUpdate and return. Only if I don't find it do I fall back to the raw write, so forms the add-on doesn't own keep today's behaviour.

There are a few edge cases. The item indexer on the wrapper probably throws if the UID is unknown, so that still needs a check. The changed flag is raised only when the value actually differs, but CALLAZA_m_ModeUpdate is called either way. I haven't checked what it does when the form is in add or find mode. A test should check that setting a value on an add-on form marks the item as changed and moves the window from OK to update, and that setting a value on a foreign form writes it unchanged.